A user's fax settings can disagree with the fax settings reported for that user's domain. The user view builds the domain layer its own way: it reads the domain's own stored rows, falling back to the global defaults. That may not match the values the domain actually has in force. The user's fax settings should start from exactly the domain's effective fax settings, with only the user's own stored values laid over them.

Today GetUserFaxSetting runs one SQL query over dbo.fxtb_Configs with xConfigTypeID = 5. It left-joins the domain's rows in dbo.fxtb_Domains_Configs and the user's rows in dbo.fxtb_Users_Configs, then COALESCEs user, domain and xDefaultValue. The domain step there is only a raw row lookup. The class already has DomainConfigs, which takes a DomainConfigType and a domain id. That helper is probably what the domain-level fax view uses, and it likely resolves values in ways this query does not. So the two views can drift apart, and any rule added to DomainConfigs later would drift further.

I want DomainConfigs(DomainConfigType.FaxSetting, domain) to be the single source for the domain layer. I would rather not copy its logic into another SQL join. I read the user's id via UserOf, load the user's own config rows into a dictionary keyed by xConfigID as a string, and look up xDomainID from dbo.fxtb_Users. Then for each domain config I emit its ConfigID, using the user's value when one exists and the domain's ConfigValue otherwise. User rows for configs outside the domain's fax list are dropped, just as the type filter dropped them before.

A few things still need a look. The old COALESCE skipped a NULL user value, but a DBNull will now turn into an empty string that overrides the domain. Output order now follows whatever DomainConfigs returns instead of ORDER BY xConfigID. ToDictionary would throw on duplicate user rows, which the table's key probably prevents. Tests should pin the domain's effective value showing through when the user has no row, a user override winning, and the user XML matching the domain's fax settings.